While the project copies on the fly, some of the edits the logic reports never reach the host application. Renaming a group only triggers a save of new addresses, so the host never hears the new name. Changing an association's send flag is dropped entirely. Adding a group saves all new addresses rather than the one just added. Each edit should reach the host on its own: the added group, the renamed group's name (raising ChangeAddressName), and the changed send flag (raising SendFlagChanged, for ETS hosts). Otherwise the host's project drifts from ours.

Today, both Add(ETSAddress) and Change(ETSAddress, oldNumber) call host.project.SaveNewAddresses(), which goes through SaveETSAddresses. That path is about new addresses, so a renamed group that already existed probably sends nothing, and a rename of a new group is at best re-saved rather than sent as a name change. ChangeSendFlag has an empty body. I want Add to hand only the reported address to SaveETSAddresses. For Change, HostApplication.ChangeETSAddressName already sends the current name of every address in HostExternalAddresses, split by level. So for a group new in this session I add it to that list myself, then call the method; the logic lists the other groups. That method is protected, so it needs to become protected internal.

Because the call now happens per edit, ChangeETSAddressName must empty HostExternalAddresses after sending, so each name goes out once. Whether the early return without a ChangeAddressName subscriber also leaves the list intact still needs a look. For the send flag, the check needs hostApp and GetAssociation, which live in HostApplication, so I put a public ChangeSendFlag there rather than in the adapter. It returns for non-ETS3 hosts, for internal addresses, when no held association is found, or when the held flag already matches. Otherwise it raises SendFlagChanged with the held number and stores the new flag, so a repeat call stays silent.

Tests should pin down several things. Renaming a new group raises ChangeAddressName once with the new name, and a second call sends nothing. Add passes exactly one address. A flag toggle raises SendFlagChanged once, and an unchanged or internal association raises nothing.